In the multi-editor layout code, the local variable that holds the label column's width is named intColumnControlWidth. That name suggests the editor controls' width, so anyone reading the sizing math misreads it. I want the variable renamed so it plainly says it is the label column width. Layout behaviour must not change at all. This is part of a broader effort to make local names say what they hold.

The layout routine first measures the labels. The label column then takes the larger of intColumnLableWidth and intColumnLableMinWidth, and the result is stored in intColumnControlWidth. That value is used twice. It sets lbl.Width for every MultiEditorItem's LabelControl. It is also subtracted when sizing an editor: ctrl.Width = Math.Max(this.Width − that value − maxScrollBarWidth − nYOffset * 2, 60). In that formula, "ColumnControlWidth" reads like the control's own width, so the subtraction looks circular. The value is really the label column, so I will call it intLabelColumnWidth.

This is a rename only. I am not fixing the spelling of the intColumnLable* measurements in this pass. Those names are at least honest about what they hold, and changing them widens the edit with little gain. I need to replace all three uses in the method so nothing still points at the old name. The compiler will catch any I miss. The nearby comments already talk about the label column, so they stay as they are. The same cleanup is happening in other files, with names like chainEnds, keywords and m_IdCounter, and each of those is also a pure rename.

There is nothing new to test. At most, an existing layout check should still show labels at the measured width and editors at the same widths, including the 60 px floor.